The sizes for the game's overlay screens are typed as bare numbers at every call site. The pause, settings, stats, bestiary, adventure book and LAN lobby screens repeat 1100 as their width, and help repeats 1000. These calls are spread across several files, including the test and capture helpers. Anyone who wants to change a screen's width has to hunt down every copy, and one missed copy would make a test build an image at a different size from the one the game shows. Each screen's dimensions should be defined once and used consistently everywhere.

Right now every call to BuildPauseImage, BuildSettingsImage, BuildBestiaryImage, BuildAdventureBookImage, BuildLanLobbyImage and BuildStatsImage passes the literal 1100 as the width. BuildHelpImage gets 1000. The stats image also hardcodes its height as 760. Heights for the other screens already come from helpers such as PauseHeight(sim), SettingsHeight(sim), BestiaryHeight(sim, width), AdventureBookHeight(), LanLobbyHeight(sim) and HelpHeight(section), so width is the odd one out. Pause alone is built in many places: the short accessor methods with unclear names (gdu through gdx, gcz, gda, gdc, gdf), the PaintPause helpers, the capture routine that hands the image to renderer.SetPauseImage, and the rebuild that only wants side effects on panel state.

I plan to give each screen a named width: PauseWidth, SettingsWidth, BestiaryWidth, AdventureBookWidth, LanLobbyWidth and HelpWidth. The stats screen gets ProgressWidth and ProgressHeight. The screens share a value today, so one shared constant is tempting. I'm keeping them separate per screen because the call sites already treat each screen as its own thing, and one might later need a different width without dragging the others along. Computing width from a helper the way heights are computed would change behaviour, so plain constants it is.

BestiaryHeight takes the width as a parameter. The same BestiaryWidth has to go to both the height helper and the builder, otherwise the layout height would be worked out for a different width than the one drawn. I need to replace every literal in all the files, including the multi-line BuildSettingsImage calls and the help section calls that pass 0 and 1. The values stay 1100 and 1000, and 760 for the stats height, so the rendered output must not change. Any other caller still passing a raw number needs a look, and probably the renderer or input code if it assumes these sizes.

A test should check that each accessor returns the same ow and oh as before. The capture check that keeps pause buttons in bounds should keep passing, since it depends on the pause image dimensions matching what the renderer receives.